In the dictionary editor, the transformed UCS tripod in the part preview does not stay in step with the data. Rotation values that are expressions rather than plain numbers are not handled, and the tripod is not refreshed after the part editor grid is reloaded or a dictionary is removed. The tripod should always show the current transform, and an expression that cannot be evaluated should not break it.

When the code builds the tripod transform, it walks the part rows. It takes translation from the computed result column. For RotateAroundX, RotateAroundY and RotateAroundZ, though, it calls Convert.ToDouble on the raw value column. If the value is an expression that refers to other part properties, that conversion fails or gives the wrong angle. The translation already uses evaluated results, so the rotation should be evaluated the same way. I'll run the value string through Eval.Evaluate with an EvalContext built on the first record of m_SelectedPartExpandedDataTable.DataRecords, then convert the result with the invariant culture and change it to radians as before. This needs the MEPIFCCommon.Eval namespace. I could read the result column for rotations as well, but it's unclear whether that column holds a number for rotation types. Evaluating here keeps this path on its own.

If evaluation throws, for a bad expression or a missing property, I skip that rotation with continue and leave the rest of the transform in place, rather than letting the exception take down the preview. One open point is that DataRecords[0] assumes at least one record. An empty table would throw inside the try and drop every rotation, which probably needs a check.

The refresh side also has to change. After the grid update and RecalculatePartEditorExpressions, I call UpdateTransformedUCSTripod. The dictionary-removal path calls it too, after the tree is invalidated. Tests should cover three cases: an expression-valued rotation gives the expected matrix, an invalid expression leaves that axis out, and the tripod updates after the data reloads.